The data model classes give their fields starting values through a helper named `ApplyDefaults`. That name does not clearly say what happens to each field. Every constructor that takes a `SetDefaults` flag should call the helper by a clearer name. Behaviour must stay exactly the same.

In ResultItem5's constructor, when `SetDefaults` is true, the code passes each of `_AttIndex`, `_Name`, `_Multiplier` and `_Result` to `UtilDataModel.ApplyDefaults`. When the flag is false, for example when OtherResults loads from XML, the fields are left alone. The same pattern appears in ResultItem2, ResultItem3, QueueResults and QueueResultItem, the error-results classes, BendItem and NetconBend. The helper is being renamed to `InitializeFieldValue`, so each call site has to follow. Otherwise the build breaks wherever the old name remains.

This is a pure rename. The flag checks, the set of fields and the order in which they are initialized all stay the same. I'm not adding a wrapper or keeping an alias under the old name, because that would leave two names for one operation. I still need to search the whole solution for any remaining `ApplyDefaults` callers, including ones written with or without `Call` and ones qualified only as `DataModelUtilities`. No new test is needed. Existing tests should still show the same field values with `SetDefaults` true and false.